In arcade, the teleport-ball power-up can leave its teleport behaviour on a ball after the power-up has ended. This happens when the player touches a different ball before it runs out, and especially after pausing, saving and continuing mid-power-up. That ball keeps teleporting for the rest of the level. The teleport ball should lose its script exactly when the power-up ends, whichever ball was touched last.

When the power-up ends, `GameEffectsReceiverScript` destroys the teleport wall. It then looks up the `TeleportBallScript` on `m_ballLastTouched` and destroys it. That is the wrong ball whenever the player has touched another one since the script was attached. The teleport ball keeps its component, while the last-touched ball never had one. The continue-from-save path has a related gap. It adds the component to the ball named in the save and calls `ContinueFromSave`, but it never records which ball now carries the script. So a cleanup that relies on a stored reference would find nothing after a continue. I'll make the cleanup use `m_ballWithTeleScript` and assign that field in the continue path. I should check that the normal activation path already sets it when the script is first attached; it probably does.

The test in the power-up tests walks the worst case. It activates the teleport power-up, swipes Ball3 through the teleport wall, and touches Ball1. It then pauses, returns to the main menu and continues. After waiting, it touches Ball1 again and lets the power-up run out. At the end it asserts that "Port" is gone and that Ball3 no longer has a `TeleportBallScript`. I'll also extend the file's header comment to mention this.